The internal helper that searches a WPF visual tree for a named descendant of a given type is called `VisualTreeExtensions2`. The name says nothing about what the class does. The trailing "2" suggests a duplicate or a stopgap, which confuses anyone who reads or maintains the print-settings view and other callers. Give the class a name that plainly says it finds child elements in the visual tree. Update every call site so the code builds and behaves as before. Lookups of template parts such as the custom margin and scaling buttons must still work.

Today the print-settings view calls `VisualTreeExtensions2.FindChild<T>` in several places. It uses it to locate "MainGrid" inside the `PrintMargin` and `PrintScaling` ComboBox templates. It then uses it inside "SubGrid" to find the `btnCustomMargin` and `btnCustomScale` buttons and set their captions from resources. `UpdateMarginSelectedItemContent` also uses it to find the "selectedItemContent" TextBlock. The helper's doc comment says it does a depth-first search for the first descendant of type T, filtered by name when one is given. The class name hides that and reads like a leftover numbered copy. Why the "2" was added is unclear.

I'm renaming the class to `VisualChildFinder`, which says what it does. I'm not making `FindChild` a true extension method or merging it into some other helper. The class is internal and its callers already use static-call syntax, so a pure rename keeps behaviour the same and keeps the change small. The method name and signature stay as they are, so only the qualifier changes at each call site.

Every reference has to move together, or the build breaks. That covers the five calls in this view, and probably others elsewhere in the project. I still need to search the whole solution, including XAML or reflection-based uses of the old name, though those are unlikely for an internal static class. No runtime behaviour should change. A test, or a manual check, should confirm three things: the custom margin and scaling buttons still get their localized headers once the templates are applied, the selected-margin text still updates, and the null-guarded paths still skip quietly when a template part is missing.